The `RutaTra` method, which asks the user for a folder where tareos will be generated, keeps its result in a local variable with a misleading, unrelated name. Rename it so it clearly says it holds the chosen folder path, and leave behavior unchanged.

`RutaTra` builds a `FolderBrowserDialog`, resets it, and sets the description "Seleccionar espacio para generar tareos". It returns the selected path with a trailing backslash when the dialog result is OK, and an empty string otherwise. The local holding that result is called `bathTemplate`. That name is unclear, and it doesn't describe a folder selection at all. Anyone reading the method could think it relates to templates. I want the local to say what it actually is, and in the same language as the rest of the identifiers, so `carpetaSeleccionada` fits.

This is a rename only. The dialog setup, the OK check, the appended "\\", and the empty-string fallback all stay exactly as they are. The variable is local, so no callers are affected. The method signature and return value don't change either. Similar locals in sibling methods of this class probably deserve the same cleanup, but I'd check them separately. No new test is needed. Existing behavior, a backslash-terminated path on OK and "" on cancel, is what any check should keep pinning down.